The copy methods in the SubCategory value object wrap an "as" conversion in an extra explicit cast to the same type. This is redundant noise that hides what the code does. The code should read plainly, with exactly the same behaviour as today.

In the two methods that copy state into this SubCategory value object, one takes a SubCategoryVO and the other a SubCategoryEntity. Each converts its argument with "as" and then casts the result again to the same type. The outer cast does nothing: "as" already gives the target type, or null. The comments above both spots say a wrong argument type gives null, and the first field or property read then throws NullReferenceException. I want to keep exactly that. If I switched to a direct cast instead of dropping the outer one, a wrong type would throw InvalidCastException. That changes behaviour, so I keep the plain "as" and only remove the wrapper.

The same redundant cast shows up elsewhere in these value objects. For example, a PersonSubGroupEntity built for the given session is cast to its own type before UndoChanges is called. It gets the same cleanup. No test should be needed beyond the existing ones. If one is added, it should pin down that copying from a correct instance still copies every field, and that a wrong type still ends in NullReferenceException.